The daily-award timer overcounts when the main menu reloads during a session. Each reload seems to add the time since the last quit again, so the award could unlock early. Elapsed time should be counted once, at quit, however often the menu reloads.

I think the cause is in DailyRewardManager. It measures the gap from the saved quit time in "sysString" to DateTime.Now, so every main-menu reload probably adds that span again. I want it measured against GameConstants.gameStartTime, with the saved-time default also set to the session start, so that a reload adds nothing and quit adds the play time. The existing test cannot catch this: it asserts "differnce" is under one hour, and almost no real time passes during the test, so double counting stays invisible.

In the test, right after the award is claimed, I move both gameStartTime and the stored "sysString" five hours into the past. Then I run the two About-Us reloads and quit. The saved "differnce" should fall between 5 and 5.1 hours. Counting the span once lands in that range. Counting it once per reload would overshoot it.